The user entity with the ConfirmPassword field no longer builds. The NotMapped attribute cannot be resolved, and the Compare attribute is ambiguous. Registration depends on this entity, so it must compile again and still reject a confirmation that differs from the password.

The file imports both System.ComponentModel.DataAnnotations and System.Web.Mvc. With the current framework, each of those namespaces probably provides a CompareAttribute, so the bare Compare("UserPwd", ...) on ConfirmPassword does not resolve. NotMapped is also unresolved, probably because it lives in System.ComponentModel.DataAnnotations.Schema, which the file does not import. That attribute matters: without it, Entity Framework would try to map ConfirmPassword to a column that does not exist.

I will import the Schema namespace and fully qualify Compare as System.Web.Mvc.Compare. I could switch to the DataAnnotations version instead, but keeping the MVC attribute leaves the current validation behaviour as it is, including any client-side checking the register view relies on. A using alias would also work, but one qualified attribute is the smallest fix. The Register action checks ModelState.IsValid before creating the member, so a test should submit mismatched passwords and expect "两次输入密码不一致." on ConfirmPassword. It should also confirm that a valid registration saves the user without trying to persist ConfirmPassword.